The XML-like parser in the FlexPath code mishandles two cases. Text that runs to the end of the input with no later '<' produces a negative length. An empty CDATA section as a node's last child gets dropped instead of being kept as an empty string. Both should parse cleanly.

When the text length is unknown (negative), the parser finds the end of a text run with wholeText.IndexOf('<', tagStart) and subtracts tagStart. If no further '<' exists, IndexOf returns -1. The computed textLength then goes negative, and the later substring work probably throws or misbehaves. Treating "not found" as wholeText.Length is the natural fix: the text simply runs to the end of the input. I prefer that over a special-case early return because the existing subtraction then stays correct.

Separately, where trailing text before an end tag is collected, the guard lastNodeTextLength > 0 skips zero-length content. For ordinary text that is fine. For a CDATA child, though, empty content is meaningful. I will keep the guard, widen it to allow length zero only when myChild.Type is CDATA, and let the entity resolution run on the empty string. Tests should cover trailing text with no closing '<', an empty CDATA as a last child, and plain empty text still producing no node.